When converting the vapor pressure value after the two-phase vapor pressure unit changes, the check that a previous unit exists looks at the wrong slot. The conversion can then be skipped or run on the wrong condition. The vapor pressure should convert correctly whenever its own previous unit is recorded.

The guard before the vapor pressure conversion requires a selected value in cboVaporPressureTwoPhase, a non-null objHydroPRVParameters.PcfUnit, non-empty txtVaporPressure text, and a non-null oldPressureUnit[4]. The comment just inside that block says slot 5 of oldPressureValue and oldPressureUnit holds the vapor pressure's previous value and unit, and the conversion reads that unit. So the guard checks a different slot from the one the body uses. If slot 4 is null while slot 5 is set, a valid conversion is skipped. If slot 4 is set while slot 5 is null, the body runs with a null previous unit.

The fix is to make the guard test oldPressureUnit[5] so it matches the data the body consumes. I am not changing the slot the body reads, because the comment documents slot 5 as the vapor pressure slot. Slot 4 probably belongs to another pressure field. A test should leave slot 4 null, set slot 5, then change the vapor pressure unit and confirm that the value converts. It should also check the reverse case.